Deleting an art subcategory that still holds art reports the wrong result: a failure at an early step of the delete is overwritten by later steps, so the delete goes on and the caller can see success. A refused step should stop the delete and return its error, and the subcategory should survive.

Today AssetDeleteRequest.Write runs its steps in sequence. It removes links through RemoveAllLinksForAsset, then metadata through DeleteMetadata, then the row through DeleteAsset, then DeleteExtendedAttributes. Each call assigns res.Result and nothing checks it, so only the last step's code reaches the caller. The existing comment says as much. If an earlier step refuses, for example with DescendantsExist, the later steps still run, and the refusal is lost. I want each step to return res at once when its code is not Success. That is better than merging codes at the end, because nothing after a refusal should touch the asset.

I'll pin this in the existing test. After a sea image is linked under artSubcategory, issuing the delete request directly should return DescendantsExist. SearchService.getAssetType should then still report ArtSubCategory. I'm assuming DescendantsExist comes from one of the manager steps, probably link removal or DeleteAsset; that still needs a look. The later assertions, which delete the sun asset and check the remaining friendly names, should hold as before.